The map editor only works when run on Windows. Its bundled images (the background tile and the mask under bmp) and the world map under maps are opened with backslash paths, so on other platforms those files are not found. Loading actors that carry inventory entries also fails. I want the editor to start and load its data files, maps and actors on any platform.

The editor builds its resource paths with backslashes: the uBitmap and dBitmap fields load bmp\bkg.png and bmp\mask.png, and the reserved background slot Item[255] uses the same bkg.png path for both its file name and its Bitmap. Outside Windows a backslash is not a separator, so these opens fail. I switch them to forward slashes, which both Windows and Mono accept. That is simpler than building every path with Path.Combine. The world.wmap lookup in the other form has the same problem, and its escaped string even doubles the backslash, so it becomes maps/world.wmap as well. I still need to check any other hardcoded resource paths in the project.

In the actor loader, the code reads Act[i].inventory and then, when the count is above 0, fills Act[i].ItemID and Act[i].amount as (item id, amount) byte pairs. Nothing allocates those arrays first, so they are probably still null when the loop writes to them. I allocate both to the inventory length right after reading the count. An actor with an empty inventory then gets zero-length arrays instead of null, which also protects any later loop over them. A test should load an actor file with a non-empty inventory and check the pairs, load one with zero items and check for empty arrays, and confirm that bkg.png and mask.png load from the working directory.